The log-parsing code in the WebLogCounter form uses variable names that say nothing about what they hold. The folder picker is named as if it opened a file. The current log line is called `Strings`, and `CheckSiteHit` names its split-fields array `Strings` too. This makes the nested read loops and the site-matching logic hard to follow, and it invites mistakes whenever someone edits them. I want the names to describe what each variable holds: a folder dialog, a single line of text, and the fields of a log line. Behaviour must stay exactly the same.

In `SelectFolderButton_Click`, a `FolderBrowserDialog` is stored in a local called `openFile`. The method shows the dialog, copies `SelectedPath` into `LogFolderPath.Text` when the result is OK, and then disposes the dialog. In `ParseFile`, one string called `Strings` holds each line read from the `StreamReader`. It is used to skip forward to a `#Fields` header, to split that header, and then to read entry lines until the next line starting with `#` or the end of the stream. The outer loop ends once `Strings` is null. `CheckSiteHit` has a parameter that is also called `Strings`, but there it is the already-split field array. The caller passes it `LogFields`.

That last overlap is the real readability problem. The same name means a single line in one method and an array of fields in the next. Someone reading `Strings[UrlIndex]` inside `CheckSiteHit` could easily think it indexes characters of a line. Plural "Strings" for one line of text misleads on its own as well. I'll rename the line variable to `Line`, rename the `CheckSiteHit` parameter to `LogFields` so it matches the argument at the call site, and rename `openFile` to `openFolder`.

I considered a wider cleanup, such as a `using` block for the dialog, dropping the empty `else { }`, or restructuring the loops. I'm leaving those alone because they would mix behaviour-adjacent edits into what should be a pure rename. `ParseFile` already has a local called `LogFields`. Reusing that name for the parameter in `CheckSiteHit` causes no clash, since the two are in different scopes, and it makes the data flow read the same on both sides of the call.

Every use has to move together. That covers the declaration and its initializer, both inner `while` conditions, the null check and `break`, both `Split(' ')` calls, the reads at the top of each loop and at the end of the entry loop, and the outer `while` condition. If I miss one, the build fails instead of the code misbehaving quietly, which helps. The bounds check `UrlIndex < LogFields.Length` and the case-insensitive `IndexOf` stay exactly as they are. I still need to confirm that no other method, such as `ParseLogs`, calls `CheckSiteHit` with named arguments. A named argument would break when the parameter name changes.

Nothing observable should change, so testing is about checking that output is identical. I'd run the parser over a log file that has several `#Fields` blocks, lines whose URL field is missing (short lines), and back-to-back hits on the same site. The per-site counts should match what the code produced before the rename, both with and without `CheckFindAllHits`. I'd also check that the folder picker still fills `LogFolderPath`.